Money amounts typed as "1,000 gp" or "2.5 gp" are rejected today, because the parser only accepts plain digit runs. Users naturally write thousands separators and fractional gold or silver, so these inputs should parse to the right copper total. Amounts that don't land on a whole copper, or that are too large, should still fail.

Right now the ItemMoney parser scans only ASCII digits for each number and reads them with int.TryParse using NumberStyles.None. So "1,000 gp" stops at the comma, and "2.5 gp" stops at the dot. The leftover text then probably breaks the unit parse, so the whole value fails. I want to let the scan continue over a comma or period, but only when a digit follows. That way a trailing period, as in "10 gp.", or a comma used as a list separator isn't swallowed into the number. The run then parses as a decimal with AllowThousands and AllowDecimalPoint under the invariant culture, so it behaves the same regardless of the user's locale, and it still has no sign. I cap the parsed value at int.MaxValue, just as the int parse did before.

Making the value a decimal means the per-unit step also has to be a decimal, and the unknown-unit sentinel becomes -1m. After multiplying by CopperPerGold or CopperPerSilver, I reject any step that isn't a whole number of copper, so "0.5 cp" fails and "0.5 sp" works only if it comes out to whole copper. I also reject a step above int.MaxValue before casting it to int and adding it to the total. The existing check for a wrapped negative total stays. Tests should pin down "1,000 gp", "2.5 gp", a fractional copper failing, a trailing period, a bare "10", and an oversized amount failing.